A straight pipe in the water pipeline lock should count as correct both at its key and half a turn away. It doesn't today when the key is high enough that half a turn wraps around. For example, with a max of 4 and a key of 2, a straight pipe left at 0 is wrongly marked unsolved and the puzzle never opens.

The solve check loops over the pipes. When m_MyKey[i] differs from m_Key[i], a straight pipe is still accepted if m_MyKey[i] equals m_Key[i] + 2. That sum is never wrapped. The rotation value probably stays below m_MaxKey, so for a key of 2 or more with a max of 4, the target is 4 or 5 and can never be reached. Those pipes then have only one accepted position. The existing comment even says this outright.

I'll compare against (m_Key[i] + 2) % m_MaxKey, so the opposite orientation wraps the same way the pipe's rotation does. The modulo assumes m_MaxKey is above zero. If the rotation counter doesn't wrap at m_MaxKey, this still needs checking. The comment should be rewritten to describe the new rule. A test should set up two pipes with keys 1 and 2, where the second is straight and starts half a turn off. Triggering the pipeline should then open it and set WaterPipelineLock3Open.